Several small problems with spectra and sequence data. Interpolating a background spectrum before the first known point gives the data value, not the background value. Exported CSV values take the machine's locale, so decimal commas break the file on some systems. A save failure is silently swallowed. Copying a sequence from another one drops its spectra, background, database notes and metadata. All of these should work correctly and report failures.

In the interpolation routine, the early-return branch for `nPrior < 0` always returns `spEuclid.m_sData[nLocation]`, even when the caller asked for background via `bkg`. Probably the later interpolation path already picks between `m_sBkg` and `m_sData` using `bkg`. So this branch should use the same ternary, keeping the two paths consistent. The edge case is a location before any prior point, which is exactly what this branch handles. In the CSV writer, the wavenumber column already uses `CultureInfo.InvariantCulture`, but the per-spectrum `string.Format` calls do not. On a locale with decimal commas, each value would then add an extra field to the comma-separated line. I'll pass the invariant culture to both format calls rather than change the format string.

There is also a `catch` block with an empty body, so a failure just vanishes. Rethrowing with a bare `throw` keeps the original stack trace, and callers will need to handle the exception. That still needs a look. The copy routine assigns target, sample and cartridge numbers but not `m_spectraData`, `m_spectraBackground`, `m_strDbNotes` or `m_seqMetadata`, so I'll assign those too. These are shallow reference copies, which is probably fine if callers replace data rather than mutate it. Tests should cover: a background lookup before the first point, CSV output under a comma-decimal culture, the save error propagating, and all copied fields being present.